The price-strategy screen UI_SAL_PRC_0100 in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI control library. The library's toolbar and control enums now use different member names. The sale-area and price-strategy combo boxes and the common toolbar buttons still refer to the old names, and some imported namespaces are unused or no longer resolve. The screen should compile again and behave as before: the same editable selectors, the same validation, and the same toolbar actions (refresh, save, add, close). Other screens are being brought in line the same way.

Right now the designer code for UI_SAL_PRC_0100 sets both cobSaleArea and cobPriceStrategy to ControlEditMode.LostFocus and ValidType.Text. GetButtons fills CommonButtons with entries that include ToolButton.Query, ToolButton.New and ToolButton.Exit. Screens in the other modules have the same pattern: Query, Exit, Del, Adding, Activation, Copy and SYSLN in their toolbars, and ReadWrite or Default edit modes on their controls. The library those screens compile against now names these members differently, so these references are what break the build.

The mapping I'm following is the one the sibling screens use. Edit modes become ControlEditMode.AnyEdit, plain text validation becomes ValidType.DefaultValidate, Query becomes Refresh, New becomes Add and Exit becomes Close. I could introduce local aliases or a compatibility shim that keeps the old names alive, the way some screens alias MessageBoxHelper. That would leave each form disagreeing with the library's own vocabulary and defer the same work. Renaming in place keeps the designer file regenerable and consistent with its neighbours.

The using directives for SOLRIFEN.UI.TDS.Global, SOLRIFEN.UI.WeekCalendar and QUADEDOR.Proxy.Pagination probably no longer resolve, or nothing in this file needs them. I'll drop them, then confirm the file still compiles with only SOLRIFEN.UI.Common.TDS.Global, SOLRIFEN.UI.TemplateForms, SOLRIFEN.UI.UserControls and QUADEDOR.Proxy.QueryTemplate for the remaining types. SelfDefineButtons with the single "Reset" entry is untouched.

One edge case needs care. Once Query turns into Refresh, the toolbar list ends up naming Refresh twice, because Refresh is already present after Print. I need to look at how the base form builds buttons from CommonButtons: whether a repeated value produces two buttons, gets collapsed, or trips an assertion. I also need to check the click handler, since it switches on ToolButton values. In the other screens, "case ToolButton.Query" had to become "case ToolButton.Refresh", so this form's ToolStripItemClick override, or wherever it dispatches, probably needs the same rename, along with Save and Add/New cases. Any label or language lookups keyed on the old button names may also need a look.

For testing, the first check is that the project builds. Beyond that, opening the screen should show both combo boxes as editable drop-down lists. Leaving the required price-strategy selector empty should still be flagged by validation. The toolbar should show one working refresh action that runs the query, along with save, add and close. Clicking close should close the form. Reset should still behave as before.